In GPGSManager.UpdateAchievements, the local variable that holds the Google Play Games achievement to unlock is called `board`. That name reads like a leaderboard ID, so anyone skimming the method could think it posts scores to a leaderboard when it really reports achievement progress. The variable should be named for what it holds, with no change in behaviour: the same stage milestones should unlock the same achievements, and nothing should be reported when the stage matches no milestone. This belongs with similar naming cleanups elsewhere in the project that swap vague local names for descriptive ones.

UpdateAchievements returns at once unless Social.localUser.authenticated is true. Otherwise it checks GameManager's stage against a chain of exact equality tests: 2, 10, 50, 100, 500, 1000, and then each thousand up to 7000. On a match it stores the matching GPG.achievement_* constant in a string local. At the end it calls Social.ReportProgress with 100.0f and an empty callback, but only when that local is not string.Empty. The local is called `board`, but every value it can hold is an achievement ID, and the call it feeds is ReportProgress, not a score report. The name is misleading, and fixing that is the whole task.

I'll rename it to `achievementID`. I considered restructuring the method, for example with a stage-to-ID dictionary or a switch, since the repeated `SingletonMono<GameManager>.Instance.stage` comparisons suggest one. But that changes the method's shape and risks changing behaviour, and this pass is meant to be naming only. The same goes for the matching rule. The existing comment says a skipped milestone stage is never reported, and that stays true because the comparisons remain exact. Moving to a "greater than or equal" rule would be a separate behavioural decision, not part of a rename.

The edge cases stay the same. An unauthenticated user returns early. A stage that matches no milestone leaves the variable at string.Empty, so nothing is reported. The callback stays a no-op. Every assignment and the final guard have to use the new name, or the code won't compile. Since the variable is local, nothing outside the method is affected. Other files getting similar renames, such as Util, WWWManager and UIManager, are independent of this method.

No test should change behaviour. If there is a harness around Social, it should confirm three things: stage 2 reports achievement_first_stage_clear at 100, stage 7000 reports achievement_7000th_stage_clear, and a non-milestone stage such as 3 reports nothing. A successful compile is the main check.